Loading a formation in the embattle scene ignores which formation was asked for. LoadFormation takes a number, but the same single layout always comes back. Players need to pick among several saved formation types and see the one they chose.

Right now the public LoadFormation(int num) clears the current formation, then calls the private loadFormation() and loadCarriedHeros(). It never uses num. Inside loadFormation, the layout comes from dataformation.LoadFormation() on DataSysFormantion with no argument. So every caller gets the same PBViewLayout, whatever formation it asked for. I plan to rename the parameter to type, since it selects a formation kind, and pass it through to loadFormation and on to DataSysFormantion.LoadFormation(type).

The other call site also calls loadFormation() with no argument. Giving the private method a default of 0 keeps that path compiling without touching it. It probably also keeps the layout it gets today, but that only holds if 0 is the default layout in the data system, and I need to check that. DataSysFormantion.LoadFormation has to accept the type, and I need to look at how it maps a type to stored data when that type has nothing saved. A test should load two different types and check that each returns its own layout, and that an unset type behaves like the old no-argument load.